Moving an existing instruction onto the empty end of a parallel branch path does nothing: those paths only accept new instructions dragged from the toolbox. Users should be able to move an instruction to the end of any branch path, just as they can at the end of a rung. A branch must still never be droppable into one of its own paths, including nested ones.

Today a branch path's Drop handler only looks for "Instruksi" data and calls Tambah_komponen itself, so a "Komponen" drag is ignored there. Terima_drop already knows how to handle both kinds of drop, but when there is no target it always appends to Daftar_komponen, the rung's own series. I'll give it an optional destination series, `ke`, used only when `sasaran` is null and falling back to Daftar_komponen. The path's handler then becomes a plain call to Terima_drop with its own j.Daftar. That reuses the existing move logic instead of duplicating it in the branch code.

The self-drop guard needs rethinking. It checks `cari_posisi(sasaran)`, which probably finds the target instruction inside the dragged branch. With a null target it says nothing useful about whether the destination path belongs to that branch. Asking the branch whether the destination series is one of its paths, or lies inside a nested branch, covers both the targeted and the untargeted case. So I'll add a recursive Memuat on Cabang, and Terima_drop treats such a drop as handled and changes nothing.

Drops bubble from an instruction up to the path that holds it. So the instruction's Drop handler and the path's handler should both skip an event that is already handled, and the move happens only once. For the same reason, an instruction should mark its left click handled, so the rung underneath doesn't take the selection.

Tests should cover these cases:
- moving an instruction to the end of a branch path;
- dropping a branch into its own path, and into a nested path, does nothing;
- toolbox drops onto paths still work;
- dropping onto an instruction still inserts before it.